The nav computer's coordinate entry ignores some number keys. The loop that listens for digit presses is bounded by the maximum digit count, not by the ten digit keys, so higher digits probably do nothing when typed. The cockpit scene also carries leftovers that make it fragile. Planet lore tables are still named as mocks. Several draws hard-code values that already live in named settings: the book's left edge, the notes per notebook page, and the food/water/energy capacities behind the gauges. Pilots should be able to type any digit, and the layout and gauges should follow their settings.

In the nav input handler, digit keys are polled with a loop from zero up to but not including NavMaxDigits, checking Keys.D0 + d and Keys.NumPad0 + d. That bound is the length limit for a coordinate field, not the number of digit keys. Unless NavMaxDigits happens to be ten, the loop either misses digits or walks past Keys.D9 into unrelated keys. It is probably smaller, so pressing a higher digit never reaches AppendNavDigit. The loop should always cover 0 through 9 inclusive. Enforcing the length limit stays AppendNavDigit's job, so I won't duplicate that check here.

The remaining issues are literals and names that drifted from their meaning. NotebookPageCount divides by a hard 12. Its doc comment says NotebookPerSide notes go on each page with 12 per spread, so the real figure is NotebookPerSide times two. I'll compute the ceiling division from that, keeping the Math.Max(1, …) floor so an empty notebook still has one spread. The critter and item pages both compute their portrait column as 90 + 155. That 90 is presumably the book's left edge, and BookX should name it. If BookX is ever not 90, these pages are already misaligned, so that needs a look when I check the result on screen.

DrawLifeSupport divides food by 14.0, water by 8.0 and energy by 100.0 to get gauge fractions. These must match the capacities the resource model uses, or a full tank reads over or under 100%. ShipResources should expose FoodFull, WaterFull and EnergyFull for this. I still need to confirm they exist with those values and are doubles or otherwise work in the division. The alert thresholds at 0.2 and the gauge colours stay as they are.

The rest is naming. MockDescriptions and MockNotes are the real planet lore and pilot notes fed into PlanetPage, so they become PlanetDescriptions and PlanetNotes. The TryGetValue calls in the page builder are the only uses I know of, but I'll search the file for others. In the travel-plan code, vRel holds the length of the leg from origin to destination, not a relative velocity. Calling it legLength makes the normalisation into vMid read correctly. In DrawCanopy the local TopDash is PascalCase and sits beside the DashTop member it copies, which invites confusion. A plain lowercase local is clearer, and every Rect call in that method switches over. None of these renames should change behaviour.

I prefer the existing named values over new ones scattered through the draw code, because a layout or capacity change should happen in one place. A simpler fix for the digit loop would be a DigitKeyCount constant, but an inclusive 0..9 loop is self-evident and can't be confused with field length again.

For tests, the key point is that each digit key, top row and numpad alike, reaches AppendNavDigit, including digits at or above NavMaxDigits, while the length cap still holds. NotebookPageCount should return 1 for zero notes, 1 for exactly NotebookPerSide * 2 notes, and 2 for one more. Gauge fractions should be exactly 1.0 at each capacity. A quick visual check of the critter, item and canopy screens should show no movement.